The transformation wizard's determination step no longer builds against the current shared contracts. Several things were renamed or reshaped: the settings' selected geoid model, CSCS model, ellipsoid and projection; the source and destination points of a control point pair; the local-cartesian check on a position; the way a pair reports whether it supplies position, height or both; and the busy-ticket call. The wizard needs to compile again and work as before. That means the same empty-placeholder handling, the same one-point-localization row limits, and the same busy message while a determination runs.

The determination code reads four settings values from TransformationWizardContext.TransformationSettings: GeoidModel, CscsModel, Ellipsoid and Projection. Each one is compared against the matching Empty placeholder, and a placeholder becomes null, or for Classical 3D with an empty ellipsoid, the method returns false before any grids are refreshed. It reads each pair's Destination and the first pair's Source. It checks IsLocalCartesian as a property and counts grid rows with three booleans: IsPositionAndHeight, IsPositionOnly and IsHeightOnly. It also takes a busy ticket with TakeTicket(this, UiThreadBusyContext.InstanceId, ...). None of these members match the updated contracts, so the file fails to compile.

The fix is a rename-level migration, not a redesign. The settings now expose SelectedGeoidModel, SelectedCscsModel, SelectedEllipsoid and SelectedProjection. Pairs expose SourcePoint and DestinationPoint. IsLocalCartesian() is now called as a method. I keep every comparison, null substitution and early return exactly as it is, and only point them at the new members. I could have added small adapter properties on the view model to keep the old names, but that would hide the real API and leave two vocabularies in the same wizard. Calling the new members directly is simpler.

The row counting needs the most care. The three booleans become comparisons of ControlPointUsage against PositionAndHeight, Position and Height from Alrinor.Sprout.Dom.CoordinateSystems.Transformations. I need to confirm that Position means "position only" and Height means "height only", the way the old booleans did. The arithmetic depends on that: positionRows is positionAndHeightRows plus the Position count, and heightRows is positionAndHeightRows plus the Height count. If the enum has another value, such as a none or excluded state, it counts toward nothing. That is probably the same as a row where all three old flags were false, but I want to check it.

For the busy ticket, the new call is GetTicket(this.GetType(), "DetermineTransformation", Resources.BusyMessage_DetermineTransformation). This changes the ticket's key from the instance plus the UI-thread busy context to the view-model type plus an operation name. Two wizard instances determining at the same moment might now share a key. Whether that matters depends on how BusyManager deduplicates, and that still needs a look. The using block and the lock on taskSync stay as they are, so the ticket is still released when the block ends.

Edge cases I am keeping: FirstOrDefault()?.SourcePoint and ?.DestinationPoint still pass null to GetTechnicalPoint() when there are no pairs, just as before. In the Classical 3D loop, IsLocalCartesian() still short-circuits before TryConvertToLocalCartesian is called with ref. The same migration reaches other files. TryConvertToLocalCartesian itself moves to position.CRS and to out parameters on ToWGS84Cartesian and ToLocalCartesian. The source-picker setup reads TransformationViewModel from the context rather than from the settings. The traverse wizard switches its format strings to the Properties.Resources class and uses PointId(). Anything else still using the old names will surface as build errors.

A test should cover several things. With the empty ellipsoid, Classical 3D returns false. An empty projection, geoid or CSCS placeholder reaches the determination as null. A Cartesian-shifts CSCS model is never passed on. For one-point localization, the tooltip logic should count a PositionAndHeight row toward both limits and Position or Height rows toward one each, so the existing limit messages keep appearing for the same row mixes.